A database proxy connection that launches a helper process cannot be reused after its helper has exited. Once the helper exits, later commands on a freshly started helper fail immediately. An exit event from an old helper can also cancel work on the current one. Closing a connection whose helper was never started should be a harmless no-op. Reconnecting needs to work reliably.

Today `_cancellationTokenSource` is readonly and is created once per connection. When the helper process exits, the exit handler cancels it so that pending channel reads or writes in ExecuteCommand fail instead of hanging. After that, the source stays cancelled for good. When the start method creates a new `_childProcess`, every later command probably sees an already-cancelled token and fails at once. The exit handler also fires for any process it was attached to, including a stale helper from an earlier start, so that old helper can cancel the live one. The close path marks the state Closed and then goes on to shut down `_childProcess` even when it is null, which can throw.

The fix has three parts. I drop readonly and make a fresh CancellationTokenSource at start whenever the current one has been cancelled. An uncancelled source can stay as it is. In the exit handler, I cancel only when `sender` is the current `_childProcess`. In close, I return right after setting the closed flags if there is no child process. I need to check whether the old source should also be disposed.

Tests should cover three cases. First, commands succeed after a helper exits and the connection is restarted. Second, the exit of a stale process does not cancel the current one. Third, closing a never-started connection does not throw and leaves the state Closed.